On a machine without a usable TPM, checking for the device identity key in the platform crypto provider throws instead of reporting that no key is there. Probing for the key, and opening or creating it, should instead fall back to the software provider. That way devices without a working TPM still get an identity.

Right now KeyExists and OpenOrCreateKey both call CngKey.Exists against the platform provider before they look at the software provider. When that provider cannot be opened, as on a machine without a usable TPM, CngKey.Exists probably throws a CryptographicException rather than returning false. The exception escapes, so the software-provider check never runs. For such a machine, a provider that cannot be opened holds no key and should count as false.

I'll wrap the platform probe in one private helper that catches CryptographicException and returns false, and use it in both call sites so the precedence rule stays the same: the TPM key still wins when the name exists in both. I'm leaving the software-provider check unwrapped. A failure there is a real error and should surface. CngKey.Open on the platform path only runs once the probe succeeds. Creation on the platform provider after a false probe still needs a look for the same failure. A test should pin down that a throwing platform probe yields false and lets the software path run.